The private helper that turns an input action coming back from the IUT into a model action is named with a stray letter, "convertInputActionfForModel". It should be spelled properly so it matches its siblings, is easy to find and read, and its doc comment makes sense.

In this adapter, the dispatch method turns an IUT action string into a model action. "TIMEOUT;INPUT" becomes Quiescence. Strings ending in "OUTPUT" go to convertInputActionfForModel. Everything else goes to convertOutputActionForModel. The doc comment on the misspelled method calls it the inverse of convertInputActionForIUT. That naming pattern makes the extra "f" stand out and makes searching for the pair unreliable. The fix is a plain rename to convertInputActionForModel, made at both the declaration and the single call site in the dispatch method. Because the method is private, no outside caller can break.

A sibling adapter has the same misspelled method and the same call. I am renaming it there as well so the two stay consistent. I am also cleaning up other unclear local names nearby: evolBayResult, queryAnWork, bate1/bate2, server2, and ecombined/ccombined. Behaviour stays the same, so a successful build plus the existing action-conversion tests are enough.